The ticket rule tests check entity retrieval by code but never exercise the DataTable query path. A rule that was just added should come back through that path with the same Id. Right now a mismatch between the two read paths would go unnoticed.

The test adds a TicketRuleEntity with a fresh code and reads it back with GetEntityByCode. It then asserts Price and ActiveStart. Nothing checks that GetDataTable, filtered on TicketRuleEntity.FieldCode with that code, returns the same record. That filter-by-field-name path builds its query differently from the typed lookup, so a bug in column mapping or parameter handling there would slip past this test. The order bill tests are also gaining a paging check, so I want the same kind of row-level check here.

I'll add one assertion right after the entity fetch. It compares rule.Id with the FieldId column of the first row that GetDataTable returns. Both sides are compared as strings because the DataTable cell is an object whose underlying type probably depends on the provider. Reading Rows[0] relies on the code being unique. NewCode-style fresh codes should ensure that, though I haven't confirmed how this test's code is generated. If no row comes back, the test fails on the index access, which still surfaces the problem.